In the mouse-move handling for the dockable bar, two locals are called `num2` and `hiliteFlags`, and the names don't say what they hold. Readers have to trace the code to see that they capture the highlight state from before the update. Rename them so the intent is obvious, with no change in behaviour.

The handler works out whether the pointer is within `lastRect`'s band, checking y against its top and bottom. Before touching anything, it copies `this.hilitedItem` into `num2` and `this.hilite` into `hiliteFlags`. It then sets `this.hilite` to `HiliteFlags.On` and may change `hilitedItem`, for example to -1. Finally it passes the two saved values to `UpdateHilite`, which probably compares the old state with the new one to decide what to repaint. The only problem is that the names hide this purpose. That matters because the fields change between the capture and the call.

I'll rename them `previousHilitedItem` and `previousHilite`. That matches what they hold and the name of the field each one copies. The same kind of cleanup is going on in the neighbouring files. Only these two locals, their declarations and the single use in the `UpdateHilite` call need to change, and nothing else refers to them. Nothing new to test beyond the build, because behaviour is identical. Any existing highlight tests should still pass.